The setup code in the main MonoBehaviour keeps six local variables named gameObject through gameObject6. They hold the loaded uipic, initpic and startpic prefabs and the bigpic2, bigpic1 and pixel scene objects. The numbered names say nothing about which is a prefab and which is a parent, so each Instantiate or SetParent call has to be traced back to its declaration. That makes the three tile-building loops hard to read and easy to mix up when editing. I want these locals to be named for what they hold, with no change in behaviour.

The setup routine builds three sets of UI pieces. The first loop instantiates the "uipic" prefab into ten of the first eighteen indices of picarr and parents each copy under the scene object "bigpic2". The second does the same with "initpic" into picarr_sta under "bigpic1". The third makes six "startpic" wedges into startpicarr and parents them under "pixel". Each prefab comes from Resources.Load cast with as, and each parent from GameObject.Find. All six results sit in locals named gameObject, gameObject2 and so on up to gameObject6.

The trouble is the naming, not the logic. In the loop bodies, Instantiate(gameObject3) and SetParent(gameObject4.transform, false) give no hint of which resource or scene node is meant. The first name, gameObject, also reads like the MonoBehaviour's own inherited gameObject property that it hides, which invites a misread. I plan to name each local after the thing it holds: uipic, bigpic2, initpic, bigpic1, startpic and pixel. These match the strings passed to Resources.Load and GameObject.Find, so the link from variable to asset or scene object is plain at a glance.

I could have used role-based names such as uipicPrefab or bigpic2Parent, or I could inline the lookups into each loop. Inlining would repeat Resources.Load and GameObject.Find on every pass, which changes runtime work, so I rule that out. Role suffixes are fine, but the short names already match the tile names used in picarr[i].name = "uipic" + i and picarr_sta[j].name = "initpic" + j, and the surrounding comments already refer to bigpic1 and pixel by these names. Reusing the asset names keeps the vocabulary the same across code and comments.

Before I pick the new names I need to check for clashes. The class has fields picarr, picarr_sta, startpicarr and wanhuap. If it also declares a field or property called uipic, initpic, startpic, pixel, bigpic1 or bigpic2, a local with the same name would hide it inside this method. That would compile quietly but could confuse a reader, so I should scan the class members before settling on them. The prefab locals also shadow nothing from UnityEngine that I rely on here. All three loops still throw in the same way if a Find or Load comes back null, and this rename doesn't touch that.

Every use has to move with its declaration. That means the Instantiate calls in all three loops and the SetParent calls, including the one in the first loop's block after the rotation code. The positions, the rotation branches on i % 2, j % 2 and k % 2, the ten-index filters and the name strings all stay exactly as they are. Since these are locals, nothing outside the method can refer to them, so no other file needs editing.

For testing, the behaviour to pin is the scene hierarchy after setup runs. bigpic2 should contain children uipic0, uipic1, uipic6 through uipic11, uipic15 and uipic16 with the same local positions and rotations as before. bigpic1 should hold the matching initpic children. pixel should have six startpic children rotated by multiples of 60 degrees. A play-mode test that compares child names, positions and parents before and after the rename would show that only identifiers changed.